After a control's errors are cleared, DajIkoneBledu can still return the icon of the error that was just cleared. Callers need it to return no icon once nothing is shown. Separately, the form's Dispose never disposes its components container, so the components it holds are not released.

Clearing the errors resets both error providers (erpShowError and erpShowInfo) and errorProviderText, but it never touches ikona. On the CriticalError path, the icon is only updated while bledy is true. So once errors are shown and then cleared, ikona still holds the old icon, and DajIkoneBledu returns it. The simplest fix is to null ikona in the same clearing routine that empties the providers and text, and to reword the comment on the critical branch to match. The related control gets the same treatment, with OdswiezErrorProvider setting ikona to null when there is no active provider. That keeps the two in step.

The Dispose override unregisters the control and then calls base.Dispose. It never disposes components, probably because the usual designer pattern was dropped here. I'll add the standard disposing && components != null guard. I'll place it after the unregister region and before the base call, so the order of existing teardown stays the same.

A test should show errors, clear them, and assert that DajIkoneBledu returns null.